When an uploaded return has a section record with no invoice or note list, or an invoice with no item list, validation stops with an exception instead of producing a report. This affects B2B, B2CL, export, CDNR, CDNUR, advance-tax, tax-paid adjustment and document sections. A single incomplete record should not abort validation of the whole file. The missing list should appear as an ordinary field error alongside the other errors, and validation should carry on through the remaining records, so the user sees everything that needs fixing in one pass.

Each section is validated the same way. The validator runs IsValidModel on the outer record and adds its errors to errorgrp. It then loops straight over the record's inner list: inv for B2B, B2CL and export, nt for CDNR, itms for CDNUR, AT and the adjustment records, and docs for the document section. For invoices it also loops over each invoice's itms. None of these loops checks for null. The comment above the B2B invoice loop already says so: a missing inv or itms throws rather than being reported as a field error. When the JSON omits one of these arrays, deserialization probably leaves the property null, and the foreach fails on it.

I want each missing list to become a reported error, and I want the walk to continue past it. The outer record and each invoice are already passed through IsValidModel before their children are walked. If the list properties carry a Required attribute, that call already records an error for the null list. From there, the only thing that needs to happen is for the loop to do nothing. I still need to confirm that every list involved actually has Required on its model property. The new comment will say the Required attribute reports the missing list, and that has to be true for each section, not just B2B. If a property lacks it, the null becomes silent, and I should add the attribute there.

The code suggests a few other ways to do this. I could wrap each loop in an explicit null check and push a hand-written message into errorgrp. That would duplicate what the attribute already produces, and it would need message text invented per section. I could also initialise every list in the model classes so they are never null. That would hide the omission completely, because Required would then see an empty list and pass. Instead, I'll coalesce each enumerated list to an empty sequence of its element type with Enumerable.Empty. It is a small, uniform edit at every loop, and it keeps the error reporting where it already is. The file already calls ToList on MemberNames, so System.Linq is probably imported. I'll make sure of that.

As for edge cases: Required on a collection only rejects null, so an empty array still passes silently, and that behaviour stays as it is today. The export item counter k restarts per invoice. With a null itms it simply never increments, which is harmless. Inside the item loops, the code passes objB2Bitem.itm_det and similar properties to IsValidModel, and the same goes for CDNR and CDNUR. A null itm_det there is a separate question that I'll look at on its own rather than fold in here.

I'll also rewrite the B2B comment so it no longer describes the crash. It should describe the new behaviour and note that the other sections follow the same pattern. No other files need to change unless a model turns out to be missing its Required attribute.

Tests should cover each section. A B2B record with inv set to null should produce a field error naming inv and raise no exception. An invoice with null itms should produce an error naming itms, while sibling invoices are still validated. The same should hold for B2CL, export, CDNR's nt, CDNUR, AT, adjustment itms and document docs. A fully populated file should give exactly the same errors as before, so the change is shown not to alter normal validation.